AudioDequeManaged calls native helpers whose names are opaque, such as cqf, cqe, cqw and cyt. A reader cannot tell which call allocates, which builds the ring, which frees and which pushes silence. The helpers should carry names that say what they do, so the allocation and cleanup paths in this wrapper can be read and checked without tracing each call.

The constructor allocates 32 bytes through cqf and builds the ring in them with cqe. If construction does not finish, the finally block hands the memory back to cqw. pushBackSilence forwards to cyt. The packet path also takes its sample buffer from cqf. Nothing here is broken. The trouble is that cqf and cqw pair up as an allocate and free, and that pairing is invisible. The doc comments in Module1 already describe cqe as building the ring and cyt as pushing zero slots. I am renaming them to AllocateHeap, FreeHeap, ConstructDeque and PushSilence, which matches names like DestroyDeque and ResetDequeIndices that the helper file already uses.

This is a pure rename, so behaviour must stay identical. The 32u size, the null check on memory and the constructed flag stay as they are. Every caller has to move together: the Module1 definitions, the DShow player and cache entry code, and the test that builds a ring directly. Existing deque tests should keep passing unchanged, since they pin the counts after pushes and silence.